In the plug-in check of the setting wizard, the local integers `TvedPath` and `GpdPath` hold the values of the `AlzMgrTVDStreamTVE` and `AlzMgrTVDStreamGPD` flags read from `AnalyzePath`. They are not paths. The names mislead anyone reading the `isTvedPlugIn`/`isGpdPlugIn` logic. Rename them so they say what they hold, and leave the behaviour exactly as it is.

The block reads `AlzMgrTVDStreamTVE` from `AnalyzePath` and converts it with `Convert.ToInt32`. It stores the result in `TvedPath`, then sets `isTvedPlugIn` when that value is at least 1 and the `CyberLink TVEnhance` entry under `RecordedTVDigitalPath` is not "0". The `GpdPath` / `Giga Pocket Digital` pair works the same way. The comment above already calls these "analyze flags", but the variables are named like registry paths. That is easy to confuse with `AnalyzePath` and `RecordedTVDigitalPath`, which really are paths. I'll rename them `TvedAnalyze` and `GpdAnalyze` so they match the comment and the key they come from. I'm not switching to a bool, because the test is `>= 1`, not equality, and I want the comparison kept exactly as it is.

Both variables are locals inside this block, so the only references are the ones next to them, and nothing else in the project needs to change. The `>= 1` comparisons, the `!= "0"` checks, and the fact that a missing value reads as "0" all stay untouched. No new test is needed, because behaviour doesn't change. Any existing tests of plug-in detection should still pass, including the case where a flag is 0 or the RecordedTVDigital value is "0".